The countdown timers in LoadingPanel and WaitingPanelScript track whole seconds in two fields named only n and m. Anyone reading or changing the tick logic has to work out what each holds. Give them descriptive names so the countdown is clear to maintain, with behaviour left exactly as it is.

In Update, LoadingPanel sets n to the whole seconds since SceneStartTime. m holds the last value that was applied. When the two differ, LoadingTime drops by n - m, Timer.text is refreshed, and m catches up to n. I will rename n to elapsedSeconds and m to countedSeconds. WaitingPanelScript copies the same pattern with the same two fields, so it gets the same names and the two scripts keep matching.

This is a pure rename. The subtraction, the inequality check and the reset in Start stay as they are. That includes LoadingTime going below zero when nothing clamps it; the existing comment already says so, and that belongs to a separate change. Both fields are private, so I don't expect outside references, but I still need to search other scripts to be sure. A test should confirm that the countdown values and Timer.text are the same before and after the rename.